Opening a sales location's details from the sales-locations list currently points to the details page through a namespace that does not hold it. The page lives under the module's Views namespace. Navigation should name that page correctly, so the details page opens with the selected location and the navigator list.

The view model's command builds navigation parameters carrying the chosen location under "PointOfInterest" and the list under "PointOfInterestNavigatorList". It then calls NavigateAsync with nameof(Pages.SalesLocationDetailsPage). That relies on a using for the module's Models namespace plus a Pages qualifier. But SalesLocationDetailsPage is declared in BRIDATOR.FENREVO.Unterwegs.SalesLocationsModule.Views. The module also registers it for navigation under PageNames.SalesLocationDetailsPage, so the Pages reference is wrong.

Since nameof returns only the simple name, "SalesLocationDetailsPage", I only need to qualify it as Views.SalesLocationDetailsPage, which resolves from inside the ViewModels namespace. Then I can drop the Models using, which looks unused here, though I should confirm no other member needs it. Using PageNames.SalesLocationDetailsPage would also work, but I'd first need to check that constant's value and namespace. A test should pin down that selecting a location navigates to the registered details key and passes both parameters.